Two problems with the house ads. First, when every advert slot fails to load, for example when all slots point to an app that cannot be shown, the ad keeps retrying and never settles. It should try each slot once, then give up and keep its default icon. Second, clicking a full-screen ad should open and report the ad actually clicked, with its own URL and slot.

When a download fails, `reloadAdvert` moves `currentQueue` to the next slot, skipping a "Fallback" entry, and calls `ReloadAdWithSlotId`. If that load fails straight away, it probably calls `reloadAdvert` again from inside the first call. The only guard is `slotsList.Count > 0`, so when every slot fails the calls nest without end. I want to track how deep the nesting is, with a `reloadDepth` counter that goes up before the reload and down after it, and only continue while the count of slots exceeds that depth. That way each slot gets one try per chain and then the ad stays on its default texture. I prefer this over a separate attempted-slots set because the retries are nested calls, so depth already counts the attempts. The counter unwinds on return, so a later failure starts a fresh round. A test should register two slots that both fail and check that the mesh keeps `defaultIcon` after a frame.

In `OnMouseDown`, the full-screen branch calls `Hide()` before logging to `GoogleAnalytics` and before `AVHouseAdInterface.OpenHouseAdUrl(url, slotIdReference)`. Hiding probably moves the ad on or reloads it, which changes `url` and `slotIdReference` before they are used. I'll open and log first and hide last, keeping the same condition. The test should clear the captured output and check that it reads "House ad: open com.evratro.trackracing3d from Slot1". It should also check that the mesh and close button are hidden afterwards.